Today any connected client can send the raid RPC to the server, naming a caravan id, a position and a village, and the server acts on it. A peer that runs no village stone can claim an ambush and then a win, and everyone gets paid. Raid reports should count only when they come from the peer that runs the village stone, and from near that stone.

The raid handler reads the kind, the caravan id, the position and the village name from the package, then goes straight on to handle an ambush or a held caravan. It never looks at who sent the package. Only the owner of a stone's ZDO runs StoneTick, so only that peer should ever report a raid. I'll add a check right after the reads that drops the RPC unless the sender owns some stone ZDO. The reported position must also lie within that stone's radius plus the 90 m in which its raiders are looked for. The radius is read from VillageMarker.ZVRadius with a default of 50 and clamped to 10–200, so a bad value can't widen the reach without limit.

To find the stones I'll reuse VillageIndex.Scan with the stone prefab name, which means making Scan internal instead of private. A full scan on every raid RPC costs something, but raids are rare. For the test, a fake peer 77 that owns no stone sends an ambush at the player and, after a wait, a "held" report. Nothing should come of either: no announcement, no pay. The real raid that follows must still work.